Several identifiers across the CrowdCity codebase are misspelled or unclear. Examples are the stranger's "destintaion" field, a "Natigator" method, "ShowAdmob" (which actually tries Unity ads first), and cryptic locals like "jobber" and "cpt". They should be renamed to correct, descriptive names so the code reads accurately. Behaviour should stay the same.

The stranger's wander logic keeps its target in a serialized protected field spelled "destintaion". A zero value means there is no target. When it is zero, a new random navmesh point is picked and passed to the agent. The field is reset to zero on arrival within 1 unit or after the timeout. The test in this file reads that field by name through Engine.Get, using the misspelled string in five places. Once I rename the field to "destination", every one of those lookups has to change too. A stale string would probably make Engine.Get fail or return nothing, and the test would break.

The other renames are purely local or private: CreateNavigator, ShowAvailableAd, teamMember, newPurchaseItem, sharedMaterials, components. So they need no caller updates beyond their own files. Renaming a serialized field could drop values already saved in scenes or prefabs. It is marked ReadOnly and assigned at runtime, so that is probably harmless, but it is worth a look. The test itself pins the unchanged behaviour: a new non-zero, ground-level target on the first step, a reset to zero after warping onto it, a target held while speed is zero, and a new target after the timeout.